The card component for order item variations has local names that break our naming conventions and make the code hard to read. One constructor parameter is named exactly like the class property it sets, so its assignment reads like assigning the property to itself. Several local variables are PascalCase, and one is a cryptic two-letter abbreviation. I want these renamed to follow the convention already used in the file: a "p" prefix on parameters and camelCase, descriptive local names. Behaviour, user-facing text and the public call shape must stay exactly as they are.

Today the constructor of CardItemVariacaoComponent takes a boolean parameter called NaoAlterarQuantidade. The class has a member with that same name, so the body assigns this.NaoAlterarQuantidade = NaoAlterarQuantidade. This compiles and works only because of the explicit this qualifier. Every other parameter in the signature already has the p prefix: pPage, pItem, pPedido, pEditar, pIdsTabelasPrecoLiberadas and pPaginaVariacao. So this one is the odd one out, and it reads like a self-assignment.

I'll rename it to pNaoAlterarQuantidade and update the single assignment that uses it. The parameter keeps its position, its type and its default of false. Positional callers are therefore unaffected. A caller that passes it as a named argument (NaoAlterarQuantidade: true) would stop compiling. I need to search the project for that form before finishing and update any hits. That is the only way this rename reaches outside the class.

The local variables have the opposite problem: they use PascalCase, which in this codebase signals a property. In GetDescricaoProduto the local is ProdutoModel? Produto, which also shares its name with a type-like identifier. I'll rename it to produto to match the identical lookup further down, which already uses lowercase produto. In GetPrecosProduto the grouped collection is PrecosGrouped, a Portuguese and English mix. I'll rename it to precosAgrupados. In the lambda that builds the "Código Interno" label, the local ci becomes codigoInterno so it says what it holds.

I'm not going to take the chance to restructure anything. There are obvious temptations:
- The label lambda fetches the same product twice by pItem.Id_Produto, once as produto and once as produtoSku, each through a new DB context.
- GetDescricaoProduto uses produto?. after already checking for null.

Merging those lookups or removing the redundant null-conditionals would change query behaviour, however slightly. That belongs in a separate change where it can be looked at on its own merits. Here I want a pure rename that is trivially reviewable.

The edge cases are all about preserving exact behaviour.
- The string "PRODUTO " + id + " NÃO LOCALIZADO" must stay untouched.
- The Trim calls on Descricao and Embalagem, and the conditional space before the packaging, must stay the same.
- In GetPrecosProduto, when no group key matches pItem.TabelaPreco.Id_TabelaPreco, the item must still fall back to the first group's key, or null if the collection is empty.
- The label must still read "Código Interno: " followed by the internal code, then " SKU: " and the barcode.

None of that depends on the variable names, but I'll re-read each expression after renaming to make sure every reference moved together. The compiler will catch any I miss.

For testing, there is little new to assert; the goal is that nothing changes. If tests exist around this component, I'd check two things. First, that constructing it with pNaoAlterarQuantidade true leaves the NaoAlterarQuantidade property true, and with the default it stays false. Second, that GetDescricaoProduto still returns the not-found message for an unknown product id. A clean build of the whole solution is the main check, since that is what surfaces any named-argument caller.